The cake-tier test in KitchenTests cannot reach the second pastry task with the scripted play commands. It falls back to calling UICamera.Notify on the second ProductPrefab returned by FindObjectsOfType, and that order is not guaranteed. The script should be able to tap the N-th of several same-named objects, in the order `show` lists them, so the test stays in the command language and is deterministic.

Today Named splits the name on '/' and scans FindObjectsOfType<Transform>(), returning the first transform whose path ends in those parts. Duplicates such as several PastryTaskItem(Clone) entries can't be told apart, so the test skips Type and notifies FindObjectsOfType<ProductPrefab>()[1] directly. That depends on Unity's internal object order, which probably isn't stable, and it sidesteps the tap path the other tests exercise. I'll accept a trailing #N. I parse it only when '#' is not the first character, the suffix is an integer, and it is positive. Otherwise the whole string stays the name, so names that happen to contain '#' still work.

For N to mean something, the walk order must be stable. I'll start from root transforms and do a depth-first walk, descending only into children whose activeSelf is true. That should match how `show` lists objects, but I still need to check that `show` really uses the same order. The walk replaces FindObjectsOfType as the direct source of candidates. Each match decrements the counter, and the match that brings it to zero is returned. The test then becomes "tap PastryTaskItem(Clone)#2" followed by the bake tap. The test should confirm that #2 selects the second item and that a plain name still gets the first.